Switching to customer mode reports that it is finished before the assist levels have actually been refreshed. The refresh carries on in the background afterwards, so anything relying on the command's completion sees stale values. Separately, InitCustomerParamForRead reports failure even when it works. Command completion should mean the levels are refreshed, and a successful init should return true.

Today OnSaveFakeParametersCommand and OnSaveOriginalParametersCommand start their work with Task.Run and never await it. The body switches SelectedParamNum, snapshots the collections, uses Thread.Sleep(200), then writes Min and the saved value back into each item. So the async method returns at once and the rewrites land later, on a pool thread, touching bound observable collections off the UI thread. Awaiting Task.Run would fix the ordering but keep the off-thread property changes. Running the body through Dispatcher.UIThread.InvokeAsync with an async lambda and awaiting it fixes both. Task.Delay then replaces Thread.Sleep so the UI thread is not blocked. The Thread.Sleep after ConnectionAsync in the connect path gets the same treatment. In InitCustomerParamForRead, result starts at false, and I probably need to start it at true so a clean run reports success. The loop body still needs a check that it sets result to false wherever it fails.

A test should run CheckedCustomerCommand, which probably reaches the fake-parameters save. Before running it, it sets level 1 to 5 and counts Value changes. Once the command returns, SelectedParamNum should already be 1. There should be exactly two Value changes, Min and then the restore, and the final Value should be 5. The read/write-back test should also assert that InitCustomerParamForRead returns true.